When the site runs on a non-default port, the page addresses it writes out drop the port. For example, the canonical link on the customer login page points at the bare host. Both the full current URL and the host URL should keep the request's port, so links and canonical tags resolve to the address the visitor actually used.

Today GetAbsoluteUri builds a UriBuilder from the request's Scheme, Host.Host, Path and QueryString. Host.Host carries no port, so the builder falls back to the scheme's default port, and the resulting URI silently loses any non-default port. CurrentUrl inherits this. HostUrl is assembled from Scheme plus Host, which also has no port, so it loses the port twice. I'll set Port on the builder from req.Host.Port, using -1 when the request names no port. That way the default-port case still renders without a port, as before. For HostUrl I'll use Authority instead of Host: Authority includes the port only when it isn't the default, which is exactly what's wanted. Concatenating Host with a port by hand would duplicate what Authority already does.

The doc comments on GetAbsoluteUri and the HostUrl line describe the old portless behaviour, so they need updating too. A test should request /Customer/Login through a client whose base address uses port 5080, then assert that the canonical link carries http://localhost:5080/Customer/Login.